The code that reads and writes MCU definitions in a CMake file reaches the file's statements through members with unclear names, and other CMake-editing call sites use a different name for the same insert operation. The statement list and the insert call should have readable, consistent names, so this code is easier to follow and maintain, with no change in behaviour.

ReadMcuDefinition walks CMSM.e_2 and collects every "set" statement that has arguments into a dictionary. The write path looks for an existing set() for each key with FirstOrDefault(s => s.l(kv.Key)). When none exists and the value is not empty, it creates one through CMSM.o(ExecutionMode.Sequential, null, …, out int newIndex). The member names say nothing about what they do. Elsewhere, IdfComponentManager calls the same kind of insert AddStatement. ParseContext2 now exposes the statement list as Statements and the insert as InsertStatement, so I am renaming the uses here to match. I am leaving s.l, q.n_2 and q.e.d alone, because they belong to ArgumentSource.

The behaviour must stay exactly the same. The insert keeps Sequential with a null anchor, which places the new set() at the start of the file. SourceGroupParser, EmbeddedTargetNode and IdfComponentManager need the same rename. A test should pin down three things: a new key lands as a set() at the top of the file; an existing set() is rewritten in place; and an empty value adds no statement but does clear an existing one.